Several things on the classic chess screen can break without any test noticing. When a queen gives check, nobody verifies that the check is counted and that "White king is in check." is written to the log. The Escape quit banners and their buttons (Yes, No, Restart, Lobby, Exit) have no coverage. Neither do the camera rotate buttons, the starting view for two-player and AI games, or the AI debug view's square colouring and test move. I want these behaviours covered by tests so that regressions in check reporting, navigation, camera views or the AI debug display get caught.

The replay test for "2e 4e / 7e 5e / 2f 4f / 8d 4h" ends with the black queen checking the white king. It then asserts only that the f2 block cannot move to 1e and that it is marked `isKingDeadZone`. It never checks that the check itself was noticed. I will strengthen it. After the wait, `Board.instance.blackCheckCount` should be exactly 1, and the log should contain "White king is in check.". This ties the dead-zone logic to the check bookkeeping and the message the player actually sees.

The rest of the screen behaviour is untested: quitting, restarting, going back to the lobby, rotating the camera, and the AI debug overlay. I will put these in a new test class in the same `Tests` namespace, driven by `Play` and its `Do` commands ("key Escape", "tap", "wait", "set").

For the quit flow I start with scene 1. Pressing Escape should set `GUIRoot.instance.isQuitShowing` and activate the "QuitBanner" object. "No" should deactivate the banner, and "Yes" after a second Escape should set `Engine.QuitRequested`. In scene 2 I set `classicMode` and turn off `blackAIMode`. There the banner offers Restart, Lobby and Exit. Restart should log "Ad: interstitial shown", reload level 2, and come back with the banner hidden. Lobby should load level 1, where a `LobbyManager` should exist. Exit needs its own fresh `Play`, because after it quit is requested and nothing more can be done in that session. The waits between Escape and the tap are there because the banner probably animates in, so a tap sent too early could miss its button.

For camera rotation, a two-player classic game should start at `currentViewIndex` 1, the side view, with the main camera at `view[1]`'s position. "RotateCCW" should move to view 2, with the camera reaching `view[2]`'s position after a second. "RotateCW" should return to view 1. Comparing exact positions assumes the camera settles fully within the wait, which is worth watching if the transition gets slower. With `blackAIMode` on, the game should instead start at view 0. That starting view is the point of the second half of the test.

For the AI debug view I set white to human and black to AI at `aiLevel` 1, then turn on `GlobalDictionary.showAIDebug` through the "set" command. The "Value Box" on `blocks[2][2]` should be tinted blue at alpha 0.3, and the one on `blocks[5][2]`, on black's side, red at alpha 0.3. Then I tap "Block [1, 4]" and "Block [3, 4]" to push the e-pawn and wait for the computer. The log should contain "TestMoving : BEFORE", and `board.turnCount` should be 2. That shows the debug path runs the AI's trial move and still completes a real reply. The long wait leaves room for AI thinking time.

One edge case runs through all of these tests. `GlobalDictionary` fields are static and probably survive between tests and between `Play` sessions. Each test must therefore set the `classicMode`, `whiteAIMode`, `blackAIMode` and `aiLevel` values it relies on explicitly rather than rely on defaults, or the test order could change the results. The escape test touches `Engine.QuitRequested`. I still need to check whether `Play` resets that flag on dispose, because the later sessions assert on it again. Any scene objects, button names and log strings these tests rely on have to exist under exactly those names. The other files in this change probably provide them, and I need to check that they match.